The SLO activation function no longer builds against the reworked interpretation data and machine-structure types. The line counter now sits on the current block, and `Spindle` has to resolve unambiguously. It should compile again and advance line numbering exactly as before.

SLOFunction builds an activation action and then bumps the interpretation line counter through `_InterpretationData.Line`, adding a value read with `EmbeddedDataReader.ReadInt32(119732)`. The comment says the action keeps the line number read before the increment, while the interpretation data moves on to the next line. The interpretation data model appears to have been reorganised, and the line number now lives on `CurrentBlock`. So I point the increment at `_InterpretationData.CurrentBlock.Line` and keep the same operand and ordering. The action still captures the old value, and only the stored location changes.

The linear and circular move functions get the same `using Spindle = Obnotec.ISIS.ISOAnalyzer.Data.MachineStructure.Spindle;` alias. I add it here too so `Spindle` resolves the same way across the move functions, probably because another type with that name is now visible.

A test should confirm that the action's line is the value before the increment and that `CurrentBlock.Line` afterwards reflects the increment.